The helper that the data-model constructors call to give each scalar field its starting value has a misleading name. "ApplyDefaults" sounds as if it applies defaults to a whole object or subtree, and it is easy to confuse with the SetDefaults flag that composite children receive. In fact it acts on one leaf field at a time. Please rename the helper so its name says what it does, and update every call site and nearby comment in the link classes to match. Construction behaviour must not change, with SetDefaults either True or False.

In this class's constructor, `Link2` first builds its leaf items: `BoolDataItem` for `IncludeInTxC`, `DistanceNode` for `FirstDetectorLocation`, and the others. Next it builds the composite children `ModellingSettings`, `FlowProfile` and `SignalSettings2`, passing `SetDefaults` into each. Inside `If SetDefaults`, it adds one `ResultsNode` to `_Resultss` and then calls `DataModelUtilities.UtilDataModel.ApplyDefaults` on each scalar field in turn, from `_ID` through `_FirstDetectorLocation`. The comments already spell out the split: composites look after their own defaults, and the helper covers only the leaf items. `AnalysisSetDataGroup` and `ResultSetDataGroup` are deliberately left off the list.

The trouble is the name. "ApplyDefaults" sits right beside a `SetDefaults` flag that means "recursively default this subtree", so a reader may think the helper does something similar to a whole object. It only initializes a single field's value. The comments exist partly to correct that impression. A name like `InitializeFieldValue` describes the per-field call directly, and the comments can then simply refer to it.

There are other options. I could leave the name alone and add more comments, but the same confusion would come back in every generated or hand-written link class. Another option is a single helper that walks all leaf fields by reflection, but that would change behaviour and ordering, and one of the sibling classes notes that its order matches declaration order on purpose. A plain rename keeps every call, the order and the conditions exactly as they are. The only change is what readers see.

The rename cannot stop at this file. At least three other link-like classes in `TRANSYTDataModel.TRANSYTData` call the helper the same way: the one adding `ResultsSection3`, the one adding `ResultsSection2`, and the exit-link one taking a `Side` parent and adding `TransytResults2`. Their comments and XML doc summaries mention the old name too, and those all need updating so the docs stay true. The method definition in `UtilDataModel` must be renamed as well. I still need to check whether anything outside these constructors calls it, such as loaders or tests. I also need to decide whether to keep the old name as an obsolete forwarder for a while. If nothing outside the solution depends on it, a clean rename is simpler. Any leftover reference to the old name will fail to compile, which makes missed call sites easy to find.

On edge cases: the `SetDefaults = False` path must stay untouched. One sibling comment notes that the loader relies on an empty results collection and no defaults in that case, and I am not moving anything across the `If` boundary. The composite constructors still get the flag directly rather than through the helper, and the two data groups keep whatever their constructors set. Since this is a rename, the overload resolution for the different leaf types (`BoolDataItem`, `DistanceNode` and the rest) should behave exactly as before, assuming the helper is generic or overloaded the same way under its new name. I should confirm that when I rename the definition.

A test should pin down the unchanged behaviour. Constructing a `Link2` with `SetDefaults` True should give exactly one entry in `Resultss`, and each listed leaf should hold its default value, for example `IncludeInTxC` and `FirstDetectorLocation`. Constructing with False should give an empty results collection and leaves that have not been defaulted. The same pair of checks on the sibling link classes would catch any call site that was renamed wrongly or dropped.